The notification e-mail editor cannot show or edit a sender or a reply-to address for a notification e-mail, and it has no direct way to learn when the e-mail's address list is replaced, so its address view can go stale. I want the e-mail object to hold a sender and a reply-to value for the editor, and to announce changes to them and to the address list. These values are for editing only and should not be stored in the project, because the SMTP settings the e-mail names already supply the sender.

Today the class holds a name, body, sample, address list and settings list. The obsolete EmailAddresses setter replaces the list inside a transaction, sets IsDirty and raises OnPropertyChanged with EmailAddressesProperty. Nothing else tells a listener that the address list changed. There is also no field at all for a sender or reply-to, so the editor has nowhere to bind those boxes.

I'll add two string fields with matching properties, both marked Browsable(false) so they stay out of the property grid. Each setter first calls Constraints.CheckNotIsReadOnly, returns early if the value is unchanged, then stores the value, sets IsDirty, raises OnPropertyChanged with the property name and calls its own change hook. Those OnEmailFromChanged and OnEmailReplyToChanged hooks still have to be declared in this class, probably as overridable methods. I'll leave both values out of serialization on purpose. Storing them would change the project format, and the sender really comes from the SMTP settings named in EmailSettings. The doc comments say so, so nobody assumes a value survives a save. These setters do not open a transaction the way the address setter does. Whether undo should cover them needs a look.

For the address list I'll add a plain EmailAddressesChanged event and raise it in the setter, after OnPropertyChanged and before the transaction commits. A dedicated event is simpler for the editor than filtering generic property-change notifications by name.

Tests should check four things. Assigning an equal value leaves IsDirty untouched and raises nothing. A read-only object throws. Replacing the addresses raises the event once. A save and reload does not bring back the sender or reply-to.